The main form's controls and click handlers have names that contradict what they do, which makes the code misleading. The Edit menu's Find item is called an "undo" item. The handler that opens the search dialog is named as a save handler. The real save toolbar button has a generic numbered name, and its handler carries a "_1" suffix. The find-in-files handler also has a generic numbered name. Every control and handler should be named for what it actually does, so maintainers stop wiring or calling the wrong thing. User-visible behaviour must not change.

Right now the names in the main form mislead. `undoToolStripMenuItem` is the Edit menu's Find entry. It gets enabled when a file is opened, and its handler calls `saveToolStripButton_Click`, which creates a `Searchitems` dialog and shows it. The button that really saves is `toolStripButton1`. It is enabled when a row's `RowState` is Modified or Added, and disabled again after `storeToFile` succeeds. Its click handler is `toolStripButton1_Click_1`, which `saveToolStripMenuItem_Click` forwards to. Separately, `toolStripButton1_Click` (no suffix) opens `SearchFiles`, which is the find-in-files feature that belongs to `toolStripFindInFilesBtn`. So a method named for the save button does searching, and a method named for the generic button does searching of another kind. That is how the confusion arises.

I want a pure rename with no behaviour change. The menu item becomes `findToolStripMenuItem` with a matching handler. The search handler becomes `searchToolStripButton_Click`, to match the existing `searchToolStripButton` field. The find-in-files handler becomes `toolStripFindInFilesBtn_Click`. The save button becomes `saveToolStripButton`, and its handler takes the name `saveToolStripButton_Click`. I could leave the fields alone and only add comments, but comments do not help at call sites like `saveToolStripMenuItem_Click`. The designer names are what show up in the property grid and event wiring.

Ordering matters because the name `saveToolStripButton_Click` is being reused. The old method with that name has to be renamed to `searchToolStripButton_Click` in the same change that gives the name to the save handler. Otherwise the class ends up with two methods of the same signature, or the Find menu silently starts saving. Every caller has to follow its method. The Find menu handler should call the search handler, still passing `null` EventArgs as it does today. The save menu handler should call the save handler with its own arguments.

Outside this file, the designer partial class needs matching edits: the field declarations, the `new ToolStripButton()`/`ToolStripMenuItem()` lines, the `toolStrip1.Items.AddRange` list, the property block with its `Name` string, and the `Click +=` wiring that names each handler. The save button's image is loaded by `resources.GetObject("toolStripButton1.Image")`. If that key is renamed, the resx entry has to be renamed with it, or the image lookup fails. That still needs a look. I also need to check that the menu-item text and any shortcut key for Find stay as they are.

To verify, the project has to build. Then a manual pass should confirm the following:
- The toolbar search button and the Edit→Find item both open the search dialog.
- The find-in-files button opens `SearchFiles`.
- The save button starts disabled (the designer sets `Enabled = false`), becomes enabled after an edit to a row, and disables again after saving, along with the save menu item.
- The save button still shows its icon.